Registering a self-made plug-in under a name that is already registered adds a second entry rather than replacing the first. Repeated operations, such as playing, stopping and playing again, should not pile up duplicates or probably raise an error box. The newest registration should be the only one.

Today PlugInRegister defaults a null parent to m_root, sets the plug-in's name and builds a new PlugInControl. It never checks whether that name is already taken. The old PlugInControl therefore stays in m_plugInControlList, its handler stays in m_flexPlugInManager.PlugInList, and it stays among its parent's Childs. Anything that later looks a name up can hit the stale entry. That is probably what produces the "Error: " dialog when playback is started a second time.

I could return the existing control instead, but the caller hands in a fresh FlexPlugInBase and expects that object to be the live one. So I'll look up the earlier control with m_plugInControlList.Find(name) and, if there is one, take it out of all three places. I'll remove it from earlier.Parent rather than the new parent, because the two may differ. A test should run play, stop, play, stop and assert that no dialog starting with "Error: " or "Exception error" appears.